The context menus for the curve grid and the chart views build their items with bare numeric command ids such as 910, 1466, 1419, 503, 759 and 765. The same numbers are repeated across several menu builders and have to agree with whatever dispatches the commands. Nothing says what 1468 or 833 means, so a typo or a drift between files goes unnoticed until a menu item silently does nothing. I want these shared command ids referred to by name everywhere they are used. Menu behaviour should not change at all: same items, same captions, same enabled rules, same ids at runtime.

Right now the grid context menu in this file is assembled with a run of cmd.AddEx and popCurView.AddEx calls, each passing a literal id. Conversion uses 910 for both the "Edit &Conversion..." and "Apply &Conversion..." captions. Change Status uses 1466, Color uses 1419, and Chart and Grid use 1410 and 1411. Original, Absolutes and Relatives use 1472, 1470 and 1471. Tenor Sources, Unseen Tenors, Actions, Statuses and Live Updates use 1469, 1468, 1215, 1452 and 938. Copy Uri, Paste Uri and Copy Table use 767, 768 and 766, and Export to Excel uses 558. Revert, Refresh and Save use 764, 804 and 503. Remove and Remove All use 759 and 765, and Process Log and Properties use 1910 and 833. The chart-side menu builders in the other files repeat several of these numbers (910, 1419, 1410, 1411) and add their own (1404, 1479, 1400, 1459, 1460). The problem is not a wrong value today. The problem is that the meaning lives only in the caption next to the number, and nothing ties the numbers together across files.

I am replacing each of these literals with a named member of a shared command-id holder. The menu builders and the command handling then read from one definition. Some names deliberately follow the command rather than the caption. Remove maps to a Delete id, Remove All to DeleteAll, Color to PenColor, Live Updates to LiveDataUpdates, and the status popup to ChangeStatuses. This way a grid "Remove" and any other delete-like command share one identity. A local enum or per-file constants would only move the duplication around, so one shared set is what fixes the drift.

I am not touching the view-local ids in this file: -83001 for Dates, -83021 for the "None" sort order, and -82999, -82998 and -82997 for Date Point, Tenor History and Date History. I am also leaving the 0 ids on labels and on the View popup, and the IconId values 840 and 1860. Those are icon indices or control-local radio ids, not shared commands. Folding them in would blur what the shared set is for. The 905 formula id in the chart builders also stays literal for now.

The main risk is value mismatch. Every named member must resolve to exactly the number it replaces. The handlers, icon lookups and any persisted toolbar state probably still key off those integers, and I still need to check how the execute path dispatches. Both conversion captions must keep sharing one id, because a single handler serves either caption. Save still appears in three branches, Remove in the per-view switch, and Process Log and Properties in both view groups. Each of those must get the same constant in every branch. None of the enabled conditions change, including the CanLiveUpdate gate on Apply Conversion and the `_GridHitInfo.RowIndex > -1` checks.

Beyond this file, the chart and grid menu builders in the sibling files get the same treatment so they reference the same names. The command-handling code that switches on these ids should move to the names too; otherwise the literals just relocate there. I need to look at that dispatch code and at any images or ribbon definitions keyed by id before calling the set complete.

A test should build each menu variant: Dates and Tenors, the History kinds, preview mode and report mode. It should assert that every item's id equals the previous literal, with captions and enabled state unchanged. A small check that the named ids are distinct, except where sharing is intended, would catch a copy-paste slip.